On a first launch, accepting the terms leaves the start page unprepared: nothing sets up the login, so the nickname prompt and login buttons are not offered the way they are on an ordinary start. The page should then behave like a normal first login. Choosing guest login should clear the prompt, and ending a guest game should return to the start page cleanly.

In UIStartLoading, when MainRootScript.bConditionPage is true the branch is empty. After the player accepts the terms, nothing resets the login state. A stale MainRoot.NickName or bGuestLogin can linger, MainSceneEventReason is never pointed at the database connection, and the Kakao button is never set. I fill that branch so the login starts over from the prompt: clear NickName, clear bGuestLogin, set MainSceneEventReason to ConnectDatabaseScene, and call SetKakaoButton. With that, the condition page leads into the same flow as a first start rather than a path of its own.

The nickname prompt creates two more problems. OnGuestLogin leaves it active, so I deactivate NickName there. When a guest game ends, SetStartLoadingPage has to reuse the sprites and prompt built on the first pass, just as it does after logout. Its early path currently checks only bLogout, so I widen it to bGuestLogin as well. Elsewhere, SqlTableEditor re-prompts on a too-short ID or password only when the prompt is hidden. A test should accept the terms, wait for "4~10 Please enter a username.", press guest login, and reach StartGame.